Log entries are always written as if the caller had a Windows login. AddLogEntry pulls a Windows SID and account name straight from the login token and records the origin as Windows. Any other kind of login cannot be logged correctly. Logging should record whatever identity and origin the login really carries.

Right now AddLogEntry calls WindowsSignIn.SignIn.User and AccountName on metaData.Login.Token. It copies the SecurityIdentifier into a byte array by hand and passes LoginOrigin.Windows to DTLogin.Add. That hard-codes both the identity format and the origin, so the business tier only handles Windows tokens. I want to lean on WindowsIdentifier, built from the whole metaData.Login. It exposes AccountName, Data and Origin, so the bytes and origin that go into DTLogin.Add come from the identifier. The method no longer makes them up itself. I still need to check that WindowsIdentifier yields the same SID bytes and origin value for Windows logins as before. If it doesn't, existing login rows would get duplicated.

The DTLogin.Add signature stays the same, and so does the way the payload is serialized, whether from a ShortTermIdentifier or as UTF-8 text. Other callers that use WindowsSignIn directly probably deserve the same look. A test should check that a Windows login still produces the same SID bytes, name and origin through DTLogin.Add as it did before.